Several of the settings that the entry forms read have short names that say nothing about what they hold. Examples are the number of decimal places used to round prices, the local currency code, the id of the logged-in user and the posting-mode switches. Some writer methods are just as opaque. A few comments also still name calls that now go by different names. Anyone reading the rounding or posting logic has to look up what each one means. I want these members and comments to read plainly in every form that uses them, with no change in behaviour.

In this form, `RecalculateLines` builds its SQL by placing `AppSettings.aohd` into the query text five times. It then rounds the line total and the unit price with `Math.Round(..., AppSettings.aohd)`. The price-update path rounds the fetched price and the line total the same way. `UpdateQuantityState` turns off `quantityEdit` when `categoryEdit.Text` equals `AppSettings.aogz`. The delete path calls `documentLoader.ajzj(nomor, ref writer)` before `PostDetailRows`, and it passes `AppSettings.aoik` to `NoOpHelper.WriteAudit` as the acting user. None of these names tells the reader what it holds. The comments beside them even have to explain that `aohd` is "the decimal places configured". Two comments are also out of date. One says each group is closed with `ojf`, but the code right below calls `writer.EndCommand()`. The other says the table is passed to `awcj`, but the call is `ValueConverter.RenumberRows`.

So the main problem is readability, not a fault. I'll give each member a name that matches how it is used. `aohd` becomes `PriceRoundingDecimals`, since every use is a rounding precision for prices and totals. `aogz` becomes `LocalCurrency`. `aoik` becomes `LoggedInUserId`, because it fills the user slot of the audit record. The header-writing method on `documentLoader` becomes `WriteHeader`. In the other forms, `aomf` becomes `UseRelatedPostingAccount` and `aoop` becomes `DocumentPostingMode`. The journal writer's `ajzj` becomes `WriteDetailLinesA`. The name `ajzj` sits on two different types with unrelated meanings, so each type gets its own name rather than a shared one. I'll also fix the two stale comments so they name `EndCommand` and `RenumberRows`.

I could add readable wrapper properties and leave the short names in place. That would leave two names for one value, and readers would still meet the old ones. A straight rename keeps one name per concept, and the compiler flags every use I miss. That matters here because the same settings are read in many forms. These include the amount-rounding loops that use `MidpointRounding.AwayFromZero`, the `DocumentPostingMode == 0` checks in the item entry form, and the SQL there that also embeds the rounding precision.

Behaviour must stay the same in every spot. The SQL string has to come out identical, since only the member name in the concatenation changes and its `ToString()` value does not. Rounding keeps its current midpoint rule at each site. This form uses the default rule, and the other forms use away-from-zero, and I won't unify them as part of a rename. The `Equals` check against the local currency, the `(int)` cast on the posting mode and the argument order in `WriteAudit` all stay as they are. Any reflection, serialization or settings file that looks these properties up by name would break quietly. I still need to check how `AppSettings` is filled before I'm sure the rename is purely a source-level change.

Beyond the forms shown, I need to update every other file that reads these settings or calls the renamed writer methods. I should also fix any comment that still names the old identifiers. It's probably simplest to search for each old name across the project, not rely on the build alone, because the build can't catch comments. Other short names such as `AppSettings.aooo` appear next to these. I'll leave those for a separate pass rather than guess at their meaning now.

For tests, a clean build is the first check. After that, I want a check that the SQL built in `RecalculateLines` is unchanged for a given decimal setting. I also want line totals that match the documented example: quantity 3, price 1000 and discount 10 give 2700. Where the forms round away from zero, 2.345 at two places should still give 2.35. Finally, a delete should still write an audit record with the same user id as before.